The "please log in" label and its global resource key are misspelled "Plealse" across the site's pages, including the Article page. Rename them to the correct spelling so the markup, code-behind and resources stay consistent and easy to find.

Right now the Article page's load path sets PlealseLogin.Text from the WebResourcesGlobal resource keyed "PlealseLoginText", just before the login permission check that reads the menu's Encrypt field. The typo lives in two places: the control ID and the resource key. Both names appear across many pages, including Order, Pic, Product, Resume, ProductDetail, ArticleDetail, Page, Message, Job and MessageList. Renaming them in only one place would break things. A control that doesn't match its declared field fails at compile or runtime. A missing resource key probably makes GetGlobalResourceObject return null, and the ToString call would then throw.

So I rename both here to PleaseLogin and "PleaseLoginText", matching the other code-behinds. Pages with explicit field declarations, such as Message, Job and MessageList, need their field renamed. The .aspx markup IDs and the global .resx entries, in every language file, must change in the same pass. Those still need a check. A quick test is to load each page while logged out and confirm the prompt text renders.